In Fkinpartika, the particle-size loop reuses a one-letter local `a` for the sawtooth lifetime value, and the nearby comment is hard to follow. Give the variable a name that says what it holds and make the comment read clearly, without changing any particle behaviour.

For each index i, the loop computes (particles - i) * 0.05f into a local `a`. It then replaces `a` with 1 minus the absolute fractional part and assigns it to m_Particles[i].lifetime. That produces a sawtooth with a period of 20 over the index. The comment gives the example of 30 particles at i=0: the value is 1.5, which gives 0.5. The phrase "a=1.5" leans on the bare letter, which tells a reader nothing. Since the value only ever becomes a lifetime, I'll rename it `lifetime` and reword the comment to speak of the number itself. The rest of the code is untouched. The truncating (int) cast and Mathf.Abs stay exactly as they are, so the output is unchanged, and startSize still gets `size`.

A rename-only edit is a little silly, but it doesn't risk anything. The same cleanup is happening elsewhere; DepthMaskProgress gets `targetAngle` in place of `num`. No test is needed beyond confirming that the file compiles and that particle lifetimes are identical.